The two screenshot routines in the upico namespace store the GDI bitmap handle in a local called `blt2`. The name says nothing about what the value is. It reads like a leftover counter or a typo, and anyone touching the capture code has to stop and work out that it is the handle from CreateCompatibleBitmap that is later passed to Image.FromHbitmap and DeleteObject. I want that local renamed in both places so the capture code explains itself. The behaviour of the screenshots, including the saved images, must stay exactly as it is.

Both capture paths follow the same GDI sequence. They create a memory DC compatible with the source DC and create a compatible bitmap. They select the bitmap into the memory DC, BitBlt with the raster code 0x00cc0020, release the source DC and delete the memory DC. They then build a managed Bitmap with Image.FromHbitmap and free the native handle with DeleteObject. The first path sizes the bitmap from the window rectangle, and its comment explains that GetWindowDC covers the frame too. The second sizes it from `blankForm_`. In both, the handle lives in `blt2`. The name hides the fact that this is an HBITMAP whose lifetime has to end in DeleteObject, and that is the part a reader most needs to notice.

I'll rename it to `hBitmap`. That follows the Win32 convention the wrapper calls already imply and matches how the handle is used. I could pull the shared sequence into a helper, since the two blocks are near copies. But the blocks differ: the BitBlt extents in the second one are `blankForm_.Left + blankForm_.Width` by `Top + Height`, not just the bitmap size. Merging them would force me to decide whether that difference is intended. That is a behavioural question, and it does not belong in a naming cleanup. So I'm keeping this strictly to a rename and leaving the call order, arguments and the separate tab/space indentation of each block alone.

Every use of the local sits inside these two blocks: the creation, SelectObject, FromHbitmap and DeleteObject. I'll rename all four uses in each block so nothing still refers to the old name. I also need to make sure `hBitmap` does not collide with another local or field in either method. A quick search of the file should settle that.

No behaviour changes, so a test only needs to confirm that nothing moved. Both capture routes should still produce an image of the same dimensions as before and save through the dialog. The build should pass with no unresolved references to `blt2`.